Paths into the toolbox's ToolData folders (the LayerFiles subfolders Check, Inputs and TS_Res, the LabelFiles folder, and the default and override label files) are built with hard-coded backslash separators inside single strings. That only works where a backslash is the directory separator, and it makes the path-building code inconsistent with the rest of the Path.Combine usage. These locations should resolve correctly regardless of the platform's separator, so layer and label files are found in every environment the add-in runs in.

Today the methods that locate tool data join ToolboxPath() with one literal such as "toolboxes\\ToolData\\LabelFiles\\override.txt". Path.Combine only inserts a separator between its arguments, so everything inside that literal keeps its embedded backslashes. On a system whose separator is not a backslash, the result is a single odd file name, not a nested path. Directory.GetFiles in GetLabelFile would then fail to find the folder, and File.Exists in GetDefaultLabel and GetOverrideLabel would quietly return false.

The fix is to pass each segment as its own argument to Path.Combine and let it insert the platform separator. I prefer this to swapping in forward slashes or Path.DirectorySeparatorChar inside the strings, because it keeps one idiom and avoids any manual separator handling. The segment names stay exactly as they are. That includes "deafult.txt", which has to match the file on disk, so I leave its spelling alone, along with the stray double semicolon. The Check, Inputs and TS_Res folders used to build foldersList get the same treatment.

On Windows the resulting strings should be identical to before, so existing behaviour there must not change. Other hard-coded backslash paths elsewhere in the project probably still need a look. A test should check that each built path equals ToolboxPath() joined with the expected segments using the platform separator, and that the default and override label lookups find their files when they are present.